Make this physics script readable without changing what it does. Today the code that keeps scene objects in step with the physics simulation uses generic local names like `component`, `quaternion`, `vector3` and `num`. It loops through a second variable that only aliases the array, and it casts array lengths to `int` for no reason. That makes the duplicate-Id check, the pose sync and the bulk sync harder to follow and easier to break. I want clearer local names and simpler loops. Logging, the kinematic forcing and pose placement must behave exactly as before.

Several methods in this behaviour are noisy. The method that checks for duplicate Ids first copies `physicsSceneObjectArray` into `physicsSceneObjectArray1`, then loops over that copy with an `(int)` cast on `Length`. It logs an error for any other `PhysicsSceneObject` with the same `Id`, then fetches the `Rigidbody` into a local called `component`. The pose sync reads the body's `BcM` anchor and samples it at `GetSampleTime()` into `quaternion`. If `PhysicsObjectInfo` exists, it rotates the stored `BcR` offset into `vector3` and writes the rotation and the position minus the offset to `cachedTransform`. `Start` also calls its `Rigidbody` `component` and forces it kinematic with a warning. `SyncAllPhysicsObjects` repeats the array-alias pattern and walks it with a counter named `num`.

None of this is wrong, but the names hide intent. `vector3` is really the world-space offset the existing comment describes. `quaternion` is the body's rotation. `component` is the rigidbody. The alias arrays add a second name for the same object, and the `(int)` casts on `Length` do nothing because it is already an `int`. I'll rename the locals to `rotation`, `offset`, `rigidbody` and `index`, and drop the aliases so the loops index `physicsSceneObjectArray` directly. The comment example stays true: with no rotation, offset (0,1,0) and body at (5,5,0), the transform still lands at (5,4,0).

I'm deliberately not turning the `while` loop in `SyncAllPhysicsObjects` into a `for`. It increments the counter in two places: on the `continue` path when `GetPhysicsBody()` returns null, and at the end of the body. A `for` would be tidier, but restructuring the control flow is a behavioural risk in what should be a pure rename. Keeping the `while` and only renaming `num` to `index` keeps both increments where they are. I'm also leaving the unclear member names (`BcM`, `BcR`, `Jm`, `a()`, `A()`, `B(...)`) alone. They belong to other types, and renaming them would touch code beyond this file that I'd need to check first.

On edge cases: removing the alias doesn't change iteration, because the alias pointed at the same array instance. The null-or-empty early return in `SyncAllPhysicsObjects` stays in front of the loop, just without the cast. Naming a local `rigidbody` is fine because it's a local inside a `MonoBehaviour`. It doesn't collide with anything the class declares here, though I should confirm no field or inherited member of that name is referenced in these methods. The duplicate-Id comparison still requires `physicsSceneObject != this`, so an object never reports itself.

Nothing else has to change for this to compile. Every renamed identifier is local, and no signatures change. The same kind of cleanup is going into other scripts alongside this one. Those are independent, and nothing here depends on them.

Since the goal is unchanged behaviour, tests should pin that down. Two objects with equal `Id` should still log the "has to same Id as" error once from the other object's side. An object without a `Rigidbody` should still log the "needs a Rigidbody component." error. A non-kinematic rigidbody should be made kinematic in `Start` with the warning. The pose sync should still put the transform at the sampled position minus the rotated offset, with the (5,5,0) to (5,4,0) case as a concrete check. `SyncAllPhysicsObjects` should skip objects whose physics body is null and still process the rest of the array.